The submittal generator produces sections for every code type, but each code type's pages list the SOO2 configurations rather than that code type's own configurations. Each code type's sections should come from its own data manager's configurations, so the generated document matches its contents.

The loop walks the code types in dataMgrLookup, ordered by CompoundStringCompare, and asks each code type's data manager for its sorted configuration display names. For the configurations themselves, though, it always asks Project.Project.Instance.SOO2Manager. So every code type gets sections built from the SOO2 configurations. They are ordered by IndexOf into a name list that belongs to a different manager. Names missing from that list get -1 and sort first, as the nearby comment warns. This is a copy-paste slip: the name list and the configurations should come from the same manager.

I'll take the configurations from dataMgrLookup[codeType] as well. Then the ordering names and the items being ordered share one source, and IndexOf misses should only happen when a display name and Name really differ. SOO2 output is probably unchanged if SOO2Manager is the manager stored for that code type in dataMgrLookup, which is worth confirming. A test should build two code types with distinct configurations. It should check that each code type's sections contain only its own configurations, in display-name order.